A delay script configured with the Audio type currently does nothing. It is supposed to play the object's sound once the configured delay has passed, the same way the Animator and Obje types switch things on after their delay. Right now audio cues in cutscenes stay silent.

Start dispatches on Objetipi. The Obje branch starts ObjeDelay, which waits GecikmeSuresi seconds and then activates every entry in Objeler. The Animator type also has its own branch. GecikicekObje.Audio has no branch at all, so an Audio-configured component does nothing. The class summary even says so. The fix is to add a branch for Audio that starts a coroutine. That coroutine waits GecikmeSuresi with WaitForSeconds and then calls Play on the AudioSource attached to the same object. This matches the existing delay coroutines instead of adding a new field. Playing immediately and relying on the source's own delay would be a different approach, but it would not be consistent with how the other types are timed.

One edge case: if the object has no AudioSource, GetComponent returns null and the Play call throws. That seems acceptable for a misconfigured object. The summary comment needs updating. The test should configure an Audio delay of 2 with an AudioSource and a clip. It should assert that nothing has played before the delay, and that the source has played exactly once after the delay elapses.